The replacers still build Snowflake SQL nodes through the `this.Sql` instance qualifier when calling node-builder methods such as `Argument`, `LiteralExpr`, `SingleNameExpr` and `ArgumentList`. Callers should reach these builders the same way across all replacers, consistent with how they are now meant to be called.

This PARSE_XML replacer builds a two-argument list: the original argument, then a literal made from `TrueKeyword` through `Emit.Literal`. It then copies the node into a `SqlFunctionExpr` named PARSE_XML. Every builder call goes through `this.Sql.`. The related replacers for LISTAGG/NULLIF, LPAD and the year-begin UDF use the same pattern. The builder calls are probably meant to be reached through the type rather than the instance, and the `this.` qualifier would then no longer fit. So I write `Sql.Argument`, `Sql.LiteralExpr`, `Sql.SingleNameExpr` and `Sql.ArgumentList` directly.

I keep `Emit.Literal(this.Sql, …)` as it is, because it takes the instance as a value and is not a builder call. Output has to stay the same. The function name stays PARSE_XML, the argument order stays, and `node.Copy` with `ctx` and the EWI decoration are unchanged. A couple of other files also need a `Keyword` alias to settle a name clash. Some files are not part of this sweep, and I still need to check them for leftover `this.Sql.` builder calls. The existing conversion tests should pin down that PARSE_XML, LISTAGG and LPAD output is unchanged.